On the consent page of the first-use flow, several pieces of text are never filled from the localized resources. These are the page title, the text of the three hyperlinks (service terms, privacy policy, product improvement program), the background-install note and the continue button. They keep whatever is set in markup, so they do not follow the resource strings and the phone language. All visible text should come from the resources, as the surrounding sentence fragments already do.

CreateText already splits NwwpFUEByContinuingText on the {0} and {1} placeholders. It puts the pieces into ByContinuingText, AndText and EndContentText, and does the same for the improvement sentence into JoinImprovementText and EndText. It never touches the hyperlinks themselves, though. TosLink, PpLink and ImprovementLink keep their markup content, and so do PageTitle, BackgroundInstallTextBlock and AcceptButton. I want to set each of them from AppResources in the same method. For the hyperlinks that means clearing Inlines and adding the resource string, so it replaces the markup run and does not append a second one. The same goes for the improvement page's CreateText: its title, its ImprovementLink and its CloseButton need the same treatment. The test helper that finds the improvement hyperlink by a null Name should then use Find by "ImprovementLink", which means the hyperlink probably needs that name in the page markup.

The placeholder splitting stays as it is. A resource without {0} or {1} still makes sSplit[1] throw during load, and the existing comment already warns about that. The tests should pin down the exact order of the described elements, starting with the PageTitle text. Each hyperlink should be followed by exactly one Run with its resource text, and the fragments should be the new, shorter ones. They should also check the close button content on the improvement page.